The decimal formatting helpers take a scale parameter `s`, but several of them ignore it and always produce two decimal places. Callers asking for other precisions get wrong or truncated output. Every helper should round and format to the requested number of decimals.

Right now `ToFixedStr` rounds with `ToFixed(s)` and then formats with "N". With no digit count, "N" uses the culture's default number of decimals, which is probably two. So a request for three decimals gets rounded to three places and then printed with fewer. `ToStrFixed` is worse: it hardcodes `ToFixed(2)` and the "0.00" pattern, so `s` has no effect at all. The decimal-returning overload near line 71 also calls `ToFixed(2)` twice and never looks at `s`.

The fix is to pass `s` into both the rounding and the format string. I'll use "N" + s so `ToFixedStr` keeps its group separators. I'll use "F" + s so `ToStrFixed` keeps plain fixed-point output without separators. That matches what "0.00" did for the default of 2, including trailing zeros. The empty-input branches returning "0" and `Decimal.Zero` stay as they are.

Tests should cover s = 0, 2 and 4. They should check that trailing zeros appear, for example "1.5" with s = 3 gives "1.500". They should also check that the default s = 2 output is the same as before, under a fixed culture.